Code that checks the database type spells the enum members several different ways, such as ACCESS, eAccess, MSSQLSERVER, eSQLServer, SqlServer, Sqlite and NONE. Those references cannot all match one enum. Every check should use one consistent set of names so the project builds and each branch tests the database type it means.

In this file, when `c.TransportProtocol` is `SQLTransport`, the code branches on `c.DatabaseType`. The Access branch checks `File.Exists(c.FileLoc)` and sets `c.Valid = false` on failure. The SQL Server branch builds a `SqlConnection` from `c.ConnectionString` and runs the command. The two comparisons use the upper-case spellings `ACCESS` and `MSSQLSERVER`. Other callers use `eAccess`, `eSQLServer` or `SqlServer`, so the references can't all resolve against one enum. I'm settling on `Access`, `SQLServer` and `None` and updating every caller. Adding aliases would keep the drift going.

Here only the names change; the branch logic stays as it is. Elsewhere, `DatabaseCreationDate` has a `Sqlite` branch that reads the file creation time from `FileLoc`. That is file-based, which fits Access, so it should probably become `Access` too. I still need to check whether the enum is ever parsed from or written to configuration by name, since renaming members would break stored values. A test should show that an Access connection reaches the file-existence check and a SQL Server connection reaches the `SqlConnection` path.